Block model rendering leaks texture resources. Each quad carries its own texture reference, and those references are never released. This happens in the shadow-map pass and in the main render path, including when a quad is skipped or rendering throws partway through. Over many renders, memory or pooled textures build up. Every per-quad texture reference should be released once it is no longer needed.

In the shadow pass, each quad's texture is used by RasterizeToShadowMap, and quads whose normal does not face the light (DotProduct with the ray vector at or below zero) are skipped with `continue`. Neither path disposes quad.Texture, so every back-facing quad and every rasterized quad leaks its reference. The main render method has a finally block that disposes the cloned textures in loadedTextures. But the quads returned by GetQuads hold their own references, and nothing releases those. I'm inferring they are separate disposable references, probably clones or ref-counted handles. I'll confirm what GetQuads hands out.

In the shadow loop I'll dispose on both exits: before the `continue` and after rasterization. I'm keeping per-quad disposal rather than one sweep at the end because the loop already uses each texture only once. In the render method, quads is currently a local inside the try block. I'll hoist it above the try, initialized to an empty array, so the finally can dispose each quad's texture even when LoadTextures or a later step throws. That disposal runs before the loadedTextures cleanup. A test should render a model with both front- and back-facing faces and assert that every quad texture ends up disposed. It should also check that an exception thrown mid-render still leaves no quad texture alive.